The first run now opens with a tutorial that pauses it on dialog steps, one tap per step. The shared test setup does not account for this. A "returning player" can still hit the tutorial, and tests that play a first run stall on the paused round. The helpers need to model a finished tutorial and give tests a way to tap through it.

Today ReturningPlayer sets FIRST_RUN_FINISHED to false and the starting game state to MainMenu, then saves and starts the game. Nothing in that save says the tutorial is done. The first-run tutorial probably reads a separate key, first_run_finished, so I'll also set it to true in the storage. That keeps returning players out of the tutorial. Storing it before the stored callback runs still lets an individual test override it.

Some tests do go through a first run, such as AfterTraining and the host flow. They need to get past the pause without each one knowing how many dialog steps there are. I'll add a helper that keeps tapping and advancing one frame while core.isRoundPaused is set and game.Tap() succeeds. Checking Tap's result stops the loop from spinning forever if no dialog accepts the tap. Callers should advance a frame after Play so the pause can appear before they tap. Tests should pin down that the round ends up unpaused, and that the milestone does not come back afterwards.